The tutorial manager prefab is only a skeleton today. It has seven modules, no steps, and every module saves its completion. It is missing the Skill, Blessing and Drop tutorials. The manager does not survive scene loads. There is no way to say which modules start on their own. HowTo can never be replayed. Tests have no way to mark every tutorial as done. The prefab needs to carry the real tutorial set so the game's tutorials can run in the host.

Right now BuildTutorials creates a TutorialManager with seven modules from an inline array: FirstRun, Navigation, Chest, Revive, HowTo, VButton and Touch. Every module gets saveKey "tutorial_" plus its lower-case name. The modules have no steps. Nothing marks which ones start by themselves, and the manager does not persist across scenes.

I'll add Skill, Blessing and Drop and move the list into a public static array. Other code can then walk the same set; the test helper, for example, needs to set every "tutorial_" key to mark the tutorials done. HowTo gets a null saveKey, because it should run whenever it is started rather than being recorded as complete. VButton, Touch and Chest are not auto-start; probably they are triggered by context. The manager gets DontDestroyThis so it survives scene loads. The steps themselves go in a separate tutorials prefab file that fills Module(name).steps, so the comment on Module should point there.

A test should check two things. With every key set, no tutorial fires at startup. HowTo should have no key and still run each time it is started.